Saving a model to an .elrofen file loses a cross-section's outline and plates, the objects its mesh is built from. They hang on the section only as back-references, so the model never gathers them. Today every caller must add them by hand. Saving should include them automatically.

The round-trip test builds a NorroRexModel from a beam that has a section, a bare beam, load combination items, a result and two portions. It then appends `section.GetBackRefHoldersWhere<ModelObject>(eReferenceType.eNotSet)` before calling `ElrofenIOHandler.Save`. The comment says why: the outline and plates reach the section only as back-references, and the model does not gather them. That is a workaround in the test. Any real user who saves a model with a section would get a file whose section cannot rebuild its mesh. The fix belongs where the model's objects are gathered for saving, not in each caller. I still need to check whether that is the model's own collection or the save path. Probably only back-reference holders that the section owns should come along, not every object that points at it.

Once saving pulls these in itself, the test should pass only the plain object list, with no concat. Loading it through `ElrofenLoaderComponent` must then report no errors. That shows the outline and plates made it into the file without help. The bare beam shows that a beam without a section still saves cleanly.